The doc comments on the trade deposit fields, `DepositEntryA`/`DepositEntryB` and `BothDeposited`, still say the entry ids live in `PendingDeposits`. Deposits are now tracked in `DepositStore`, so the comments point readers at the wrong place. Update them to name the store actually used.

This class holds `DepositEntryA` and `DepositEntryB`, which store the id of each side's deposit entry so it can be removed if the trade cancels during delivery. `DepositEntryOf` picks between them by peer, and `BothDeposited` is true only when neither id is null. Two comments, one in Portuguese on the fields and one in English on `BothDeposited`, say the ids belong to `PendingDeposits`. The deposits have probably moved to `DepositStore`, so anyone following these comments lands on the wrong type.

The fix is documentation only. I'm replacing the store name in both comments and leaving the Portuguese and English wording as it is, since rewriting or translating them isn't part of this job. No logic changes: the null checks and the peer selection stay the same. I still need to search the rest of the project for leftover `PendingDeposits` mentions in comments. There is nothing a test could cover here beyond confirming it still compiles.